The companion window code in the downloads area is hard to read and maintain. Many names give no hint of what they hold: locals and parameters called `value` carry a settings dictionary, a docking flag, an exception or a window region. Fields named `sourceRight` and `sourceBottom` actually store a frame's corner radius and tilt. Layout constants are two-letter abbreviations, and some places hard-code the page size or the orb geometry. I want the names to describe their meaning and the layout numbers to come from one place, with no change in behaviour. That should make future fixes to the hit-testing and docking logic less error-prone.

Today the form reads its settings file into a dictionary called `value`. `ApplyPreferences` computes the docking option into a bool also called `value`. `ReportFailure` takes its exception as `value`, and `ApplyWindowRegion` builds a `Region` named `value`. In the frame-update path, the incoming radius and tilt are stored into `sourceRight` and `sourceBottom`. The signed-distance hit test then uses `sourceRight` as the corner radius of the rounded rectangle. Anyone reading that function sees a "right" coordinate subtracted from half the width and subtracted again as a distance offset. That only makes sense once you realise the field is a radius. The constants `AX`, `AY`, `CW`, `CH`, `OS` are equally opaque.

The need is readability, not a bug. So the approach is renaming rather than restructuring. Locals become `settings`, `docking`, `failure` and `region`. The two fields become `screenRadius` and `screenTilt`, which matches the neighbouring `screenLeft`/`screenTop`/`screenWidth`/`screenHeight` they are assigned with. The constants become `OrbLeft`, `OrbTop`, `PageWidth`, `PageHeight` and `OrbSize`. I could have pulled the frame geometry into a small struct, since the hit test reads it as a unit. But that touches every use site and risks changing behaviour. Renames keep each expression identical.

The frame validation currently compares against literal 1024 and 1360, and its comment says "1024 x 1360 layout". Those literals match `CW`/`CH`, so I switch the check to `PageWidth`/`PageHeight` and update the comment to name them. That way the bound cannot drift from the constant. The same goes for the browser start code, which passes 448, 616, 68, 68 to `ComputeDirtyRect`. Those match `AX`, `AY`, `OS`, so I pass `OrbLeft`, `OrbTop`, `OrbSize`. The literal 64 there has no constant, so it stays. The anchor clamp comment mentions "a window of size OS", and it should read `OrbSize` to match the code. The cast `(long)` on `GetWindowLongPtr(...).ToInt64()` is redundant, since `ToInt64` already returns long, so I drop it.

Other files in the partial class also need touching. The `nativeBrowser` field actually holds a `DownloadManager`, so it becomes `downloadManager`. Its uses in the tick loop, browser start, failure cleanup and dispose all follow. In the tick handler, a local named `script` holds the state file path and `script2` holds the command file path. These become `statePath` and `commandPath`, and `statePath` becomes a declaration at its point of use. The serialized tuple types `Record10` and `Rectangle2` get names tied to their purpose, `DockVisual` and `ViewportRect`. I need to check that these types are renamed where they are defined, and that JSON serialization does not depend on the type name. It probably serializes positionally or by item property names, but that still needs a look.

Edge cases are mostly about not changing semantics. `docking != dockEnabled` must keep the same guard, so an identical settings push doesn't reload dock state. The region must still be assigned before the old one is disposed. `ReadBoolSetting` still gets the possibly null dictionary. I also have to make sure no leftover reference to `sourceRight`, `sourceBottom`, `CW`, `CH`, `OS` or `nativeBrowser` remains anywhere in the project. The compiler will catch those. I should also grep comments for the old names.

Since behaviour is meant to be identical, tests should pin existing outcomes. A frame with `left + width` just over 1024, or `top + height` just over 1360, is rejected, and one exactly at the bound is accepted. The hit-test distance for a rounded rectangle with a given radius is unchanged. Turning docking off resets the dock edge to zero and saves. A repeated identical preference push leaves the dock edge alone. The click-through extended style toggles as before.